At shutdown, the print task is looked up and cancelled by a hard-coded string, "CurrentTaskPrinterTask". Nothing ties that literal to the name the task actually registers under. If the two drift apart, the task is silently never cancelled. Shutdown should rely on one authoritative task name.

Right now ShutDownServiceTasks calls IsTaskRunning and GetTaskByName with the literal "CurrentTaskPrinterTask". Only when the task is reported running do I fetch it, and I cancel it only if the lookup is non-null. So a mismatched name is tolerated without any error: the task simply stays alive. Elsewhere a similar copy even carries a comment warning that the name must match the registration. Relying on a comment is fragile. FileRecordTask already exposes a public TASK_NAME constant, so I'll follow that pattern and have RunningServicePrintTask own the name. Callers then reference RunningServicePrintTask.TASK_NAME instead of keeping their own copy.

The same literal appears in the other ShutDownServiceTasks and in the bootstrap test, so those must switch too. I should check that RunningServicePrintTask registers itself under that constant; otherwise nothing is gained. The test should assert that after Init the task is running under RunningServicePrintTask.TASK_NAME, and that after shutdown it is no longer running.